An event declared with a delegate type from the user's own project, such as `public event ChangedHandler Changed;` with a two-parameter `ChangedHandler`, is not converted. The header gets a "This event cannot be converted" note. It should instead become a `TangibleEvent<ChangedHandler>` member, created with `std::make_shared`, whose listeners are invoked through `Changed->listeners()`.

`Overloads.FindBestMatch` compares its count argument against each candidate's parameter list (`_g269`). When nothing matches exactly, it falls back to the first candidate whose range from `_g367` up to the parameter count contains the number. Its callers, however, pass the number of type parameters, with -1 meaning any. A non-generic delegate with two parameters is looked up with 0, which equals neither its parameter count nor falls in its range. The lookup returns null and the event is reported as unconvertible.

Changing every caller to pass an argument count would be wrong, because the count they hold really is type parameters. So I am making the method honour what it receives: return the first candidate whose `_g285` equals the count, or the first candidate at all for -1, and otherwise null. I take `_g285` to be the delegate's type-parameter count. The range fallback goes away, since it only made sense for argument counts. The old comment also mentions constructors, so I still need to check that no caller relies on this method to pick constructor overloads.

A test should convert a file declaring such a delegate and event. It should assert that the `TangibleEvent<ChangedHandler>` member appears, that the "cannot be converted" note is absent, and that the `listeners()` loop is emitted.